Applying a percentage discount to a whole order, or to a single order line, from the POS discount dialogs still passes the current user to the discount SQL. The discount queries no longer take a user value. The dialogs should pass only the parameters those queries actually use.

Right now the order discount dialog builds a parameter set for the "DescuentoPedido" SQL. That set holds SPIV, SPIC and PORCENTAJE, plus USUARIO, filled from CApp.usuario through Helpers.scm. The line discount dialog does the same for "DescuentoLinea", with DOCUMENTO, LINEA, PORCENTAJE and USUARIO. I take it the stored query text probably no longer has a USUARIO placeholder, so the replacement is dead weight and misleading. I'd still check the "DescuentoPedido" and "DescuentoLinea" definitions to confirm neither references it before dropping it.

The cleanest fix is to stop adding USUARIO in both dialogs, not to keep passing a value the queries ignore. Both dialogs change together so they stay consistent. Everything after the parameter build stays as it is: ExecuteSql against "PDV", RefreshData, and DialogResult.OK. A test should apply both an order discount and a line discount and check that the percentage is stored correctly and that the call does not fail for lack of the parameter.